The slot machine test duplicates, step by step, the sequence for building a casino from the build panel: wait for the structure list view, open the build panel, pick the structure, build it and rush it. The same sequence already exists as a helper in the resort tests. Two copies can drift apart, so the slot machine test should share the single existing helper.

Right now the slot machine test waits up to 100 frames for a UserStructureListView and grabs its view model early on. After levelling up and adding coins, it opens the build panel and shows the "facility" list. It places "Casino" and picks the one structure that is under construction. Then it runs BuildCommand and RushCommand with frame waits in between. ResortTests already has a private static Build(vm, type, name) with this purpose; its comment says it builds the named structure from the build panel and rushes it. I'll make it internal and call ResortTests.Build(vm, "facility", "Casino") from here.

The helper reads the structure list view at its start and never waited for it, while this test did. I'll move the RunUntil assertion into Build, so every caller gets the wait instead of each test repeating it. I should check that existing ResortTests callers don't mind the extra wait; it is probably harmless. Once the structure lookup is gone, the test no longer needs its own structures reference. The test should still show that the rushed casino opens the slot machine when clicked, exactly as it did before.